Supply is still marked for replication with the old scope-style setting. Other entity classes identify themselves to replication with a per-type numeric code. Supply should be declared the same way, so replication treats it consistently and can tell it apart from other types.

Today Supply carries EntityReplication(ReplicationScope.Enterprise). That setting only gives a broad scope and does not identify the type. The neighbouring entities declare a numeric code instead: Enterprise uses 1, CustomPropertyType 35, TeamMember 58, BonusTemplate 99, and AllowedOperation -1, which probably means "not replicated". Supply is the odd one out, so I give it its own code, 13. I pick a new number rather than keep any enum-based form, because the codes must be unique across entity types. Before settling on 13, I need to check that no other entity already uses it.

While I'm in the file, I drop the usings for Jacar.Data.Querying, Jacar.Extensibility and Triceps.Core.Interfaces, which look unused. Supply still implements IEnterpriseObject and IBalanceAffection. I need to confirm that both still resolve once the Interfaces namespace is gone, probably through the Entities namespace.

A test should read the attribute on Supply by reflection and expect 13. It should also check that no two entity types share a replication code.